Across the codebase, checks on whether a Unity object such as the local player is present use an explicit `(bool)` cast that adds noise and reads differently from file to file. The wanted outcome is one consistent, cleaner null-check style everywhere, with every check behaving exactly as it does now.

In Dropper, two checks test `Player.localPlayer` with an explicit `(bool)` cast. That cast goes through UnityEngine.Object's implicit bool conversion, which is false when the reference is null or the native object has been destroyed. C# already uses that same implicit conversion when a UnityEngine.Object appears directly in an `if` condition, so the cast does nothing except add clutter. I'm dropping it rather than switching to `!= null` or `is null`. The overloaded `!=` operator would behave the same but reads differently, and `is null` skips Unity's destroyed-object check, which would change behaviour.

The same rewrite applies to the other files that use this cast, including compound conditions like `stack.Pickup && ...` and the negation in PhysicsFunctions, `!hit.transform`. I need to confirm each operand there is a UnityEngine.Object, so the implicit conversion still applies and the code still compiles. Behaviour should not change at all. Since no logic moves, compiling is the main check, and tests with a missing or destroyed local player should give the same results as now.